The logging helper CreateEntry and nearby control code use cryptic local names such as k, l, num1, control2 and text1, which makes them hard to read and maintain. Rename these locals to descriptive names without changing any behaviour.

CreateEntry turns Module into a string and tries to parse Key as a long into k, which stays 0 if Key is null or not numeric. When Entity is not null, it builds a QUAVONEXEntityLog named l, stamped with Sage.Common.Clock.Now, and calls Update on it. The logic is fine. The problem is that k and l say nothing about their roles, so I'm renaming them to entityKey and entry, which match the EntityKey property and the log record being written.

This is a rename only. The TryParse fallback to 0 and the null checks must behave exactly as before. The tab control code gets the same treatment: num1/num2 become tabIndex/pageIndex, control2 becomes tab, and text1 becomes typeName. Renaming method parameters such as Module or Key could break callers that pass named arguments, so those stay. No new test is needed. Existing behaviour, such as a non-numeric key being logged as 0, should still hold, and the build must still compile.